Replaying stage 4 or stage 5 does not work right. Stage 4 keeps granting its clothes part again every time it is cleared. Stage 5 checks for a different clothes variant than the one it grants. Clearing a stage should always award its points. Each stage's unlock part should be added to the purchased list once, no matter how often the stage is replayed.

In Req_Give_Stage_Bonus, each case adds its STAGE_CLEAR_BONUS to m_nPointTotal. It then guards the unlock with Req_Is_Purchased before appending a PurchasePart_Info. For stage 4, the guard asks about SOCKS 3,1, but the entry it builds is CLOTHES. The check never matches what was granted, so the part is appended again on every clear. Stage 5 asks about CLOTHES 4 with SCORE_RATE as the third argument. The granted entry probably uses 8, so that guard also misses and duplicates. The fix is to make each guard query exactly the kind and indices that its case appends: CLOTHES 3,1 for stage 4 and CLOTHES 4,8 for stage 5. I will not restructure the switch.

The test should run stages 1 through 5 twice. It then checks that the total is twice the sum of the five bonuses, and that m_lstPurchasedPart has exactly five entries. It also checks that Req_Is_Purchased is true for each expected part. Out-of-range stages 0 and 6 must leave both the total and the list unchanged.